On the trade shifts page, dismissing the "Cancel Request" or "Post Shift?" question, for example with the back button, goes ahead as if the user had said Yes. It cancels the request or posts the shift. A dismissed question should count as No, and only an explicit Yes should act.

Both prompts call DisplayAlert with "No" as the accept button and "Yes" as the cancel button, then act when the result is false. DisplayAlert returns true only for the accept button. Pressing "Yes" and dismissing the dialog therefore both return false, so a dismissal runs PostCancelShiftRequest or postShift. Negating the result cannot tell those two cases apart.

The fix is to make "Yes" the accept button, "No" the cancel button, and act only on true. Every non-Yes outcome then falls through and leaves the shift alone. The order of the buttons on screen also swaps. The related notify prompt after posting has the same inverted pattern and needs matching treatment, including closing the page on the paths that now fall through. A test should tap a shift, dismiss the question with back, and assert that nothing is posted. It should then answer Yes and confirm the shift is posted.